Ally NPCs that lack an Animator fail when they escape or follow the player, because they always query and switch their animation state. Allies without an Animator should still move, turn and follow normally, with animation handling simply skipped.

Right now goAway and followPlayer both call NPCAnim.currentAnimationEquals("IsLocomotion") with no guard, and NPCAnim.locomotionAnimation() when that returns false. For an ally built without an Animator, NPCAnim is probably null or wraps nothing usable, so the call throws. That aborts the method before NPCRigidbody.MovePosition in goAway, and before the UtilityFunctions.lookAtTarget call toward playerTransform in followPlayer, so the ally never moves. I'll gate the animation check on isAnimatorPresent and leave the movement calls as they are. A flag checked per call costs less than null-checking the animator everywhere and states the intent better. It also keeps the optional animation in one clear place and avoids a no-op animator stub.

Where isAnimatorPresent is set still needs a look. It probably belongs in the NPC base class initialisation, and it must be true whenever an animator exists. Any other NPCAnim calls in this class or in other NPC types may need the same guard. A test should run both methods on an ally without an Animator and check that it still moves with no exception. It should also confirm that an animated ally still switches to locomotion.